The start-and-main-menu tests set up their own scene by hand. Each test builds the scene, points the persistent data path at a temporary folder, and deletes that folder afterwards. Each test also has to remember to run the first frame, and the test that restarts the game has to repeat the build-and-frame steps inline. We now want tests for the campaign, chain, mission and shipyard screens that run in the same scene. Without one shared starting point, every new test class would copy this setup. The same start should be used everywhere, and restarting mid-test should look the same as the first boot.

Right now StartTests owns everything about its setup. It builds a per-test temp folder name from a Guid, sets UNITY_PERSISTENT_DATA_PATH to it, calls Scene.Build() in the constructor, and grabs UIFunctions and OptionsManager from the main object. Dispose deletes the folder. It also has a private Click helper that wraps Program.Run(main, "click", method). Every test body starts with EngineLoop.Frame(0.02f). The save-and-reload test also calls Scene.Build() and EngineLoop.Frame(0.02f) again by hand to simulate the next start.

The strategic screens need the same thing: a fresh data folder, the scene the start builds, a first frame, clicks, and a way to simulate a restart. The campaign test in particular wants to press NextTurn, restart, and continue the saved campaign. Copying the constructor, Dispose and Click into a second class would mean two places to keep in step. So I'm pulling them into an abstract base, SceneTest, that both classes inherit from.

Where the first frame lives matters. Every test runs it first, so I fold it into the base. I put it in a Restart method that rebuilds the scene, re-reads ui and runs the frame, and the constructor calls Restart. That makes a mid-test restart exactly the same as the initial boot, instead of a hand-written copy. There is one subtle difference in the existing reload test. It called Scene.Build() without reassigning main, and then asserted on main.GetComponent<LevelLoadManager>(). After Restart, main points at the newly built object, and ui gets updated too. I think that is the more honest reading of "the next start". It also means main and ui can no longer be readonly fields. The base declares them protected and mutable, and dataPath stays readonly.

OptionsManager becomes a property that looks up main.GetComponent<OptionsManager>() each time. It can't be cached in the StartTests constructor, because the base constructor runs first and any later Restart would leave it stale. A getter always follows the current main. The strategic class can use the same pattern for its campaign property through ui.

The help test had an extra EngineLoop.Frame(0.02f) after CloseHelpTemplate, before asserting the clone is gone. That frame is not a boot frame. Dropping it assumes the clone is already gone right after the click. I probably need to confirm how CloseHelpTemplate destroys the help page, because if destruction is deferred until the next frame, that assertion would fail and the frame should stay. Every other per-test frame is just the boot frame now done by the base.

One edge case is that the environment variable is process-wide. The base still sets it in the constructor before Restart, the same as before. So parallel test classes could collide, just as they could already. I'm not changing that here. The tests themselves should pin down a few things. Boot shows the five main-menu buttons and default options without any explicit frame. A restart picks up the saved options.dat values on the new main. Closing help removes the clone. In the new class, NextTurn followed by Restart and ContinueCampaign resumes at turn 2 with the saved date and roster.